The Stage 16 scene's summary comment names the places and objects but not the tappable object names, the GameManager16 handlers they trigger, or the script commands a test uses to drive them. Someone writing scripted tests can't see from the summary what to send. It should list these, the way the other stages' summaries are meant to.

Right now the Stage16 summary describes the scene in terms of places: the parking lot with Naokun's mother and Yoshioka, the park's tree, slide and tire, the fountain and the aunt, plus the close-ups. It gives no object names. The tests are moving away from calling GameManager16 handlers directly and toward tapping scene objects by name, such as "Yoshioka ButtonUp" and "Slide ButtonUp". So the summary should say which object maps to which handler. The slide is the one that needs care. Its tap runs UpSlide to open the close-up and then OnSlide. The swipe is a drag of 0,40 followed by a drag end on SwypeColl.

I'm only changing the comment, not the scene-building code. That keeps the scope small. It also matches the way I'm rewriting the Stage 18, 19 and 20 summaries, each ending with a "Commands:" line. Before I add that line, I need to confirm the Stage16 builder really names the objects Yoshioka, Wood, Slide, Tire, Fountain and Aunt, and wires each one to the handlers I list. The Stage 16 test script exercises these exact commands, so it is the thing that pins the names down.